The cafe's front, as built in code, has only the open/close sign and the bill rows. There are no doors, no floor volumes, no passers-by, no body guard and no car park, and no prefabs for the people and cars out there. The street is dead, and the managers that spawn passers-by, cars and guards have nothing to work with. Drivers from parked cars never reach the counter. I want the street complete enough to play: people come, linger and go, cars park and their drivers come in to order, the guard upgrade works, and the developer keys are available.

The street builder currently finds the OpenCloseSign, parents it to the street, places it and gives it a collider on the Interactable layer through a helper named Interactable. It then builds the bill rows the day change needs. Nothing else is set up. NonCustomerManager, BodyGuardManager, CarParkingManager and EnvironmentUpgradeSystem are probably found in the scene with empty prefab arrays and no spawn, exit or target points. Any spawn or upgrade that reaches them would fail on nulls. I'll build everything they read in this same place, in the same way as the sign.

The pieces repeat, so I'll add small helpers. Part adds a wired component at a position. Point makes a bare transform. Spot makes a TargetPositions with its type and allowedAvailabilityLevel. Person and Car build prefabs through SceneKit.Prefab. The passer-by and the body guard share Person, with only the prefab's name and the DamageHandler's _charType differing. Person gets one Mood child per Satisfaction value, so the satisfaction array always matches the enum. The third roam spot and the second parking spot take level 1, so they open only after an upgrade. I rename the old helper to Solid, because it reads better beside these builders and now serves the cabinet's mini door as well as the sign. The front door gets a trigger box so it opens for anyone nearby. The ground floor gets a PlayerDetector and a CustomerDetector with its own AudioSource.

For the body guard, I instantiate one from the Person prefab at his post and deactivate it. It becomes the single entry of bodyGuardUpgradeEnablings. bodyGuardUpgradeDisablings gets a one-slot array so the two lists have the same length, though the slot itself stays empty. The CustomerManager keeps any customer prefab the scene already has and only falls back to a Person when the array is null or empty. Its spawn and exit points are moved onto the passers-by's. That assumes those transforms already exist, which I still need to check.

Passers-by and cars play sounds and drop dirt. For SoundSystem, I go over its public AudioClip[] fields by reflection and fill every null or empty one with three blank clips. Reflection avoids naming each list and can't miss a new one. CleaningController keeps its dirt lists, garbage stack and garbage bag in private fields, so reflection with instance and non-public flags is the only way to fill them without touching that class. The field names are strings, so a rename there would break here at runtime. I also add a wired TestSystem for the developer keys.

The code these prefabs drive needs fixes too. MoveParkingCarTrigger is empty today, so a parked car never lets its driver out. It should call ParkingCarTriggerCustomerSpawn. SpawnParkedCarCustomer adds the driver straight into the line list with no order. Instead it should generate an order, call SetData and use AddCustomerToQueue, like other guests. ClearCustomerData has to tolerate a null queue, since a driver back at its car has already left its line. DestroyNonCustomer should also remove the passer-by from nonCustomers, so the manager doesn't keep destroyed entries.

A test should check that a passer-by spawns, reaches a roam spot and is dropped from the list once it leaves. It should check that a car parks, its driver joins a queue with an order, and the car later drives off. It should check that the first body guard upgrade activates the guard object. It should also check that sweeping litter works with the filled cleaning fields and that the sound lists are non-empty.